Loading a dance's timestamp file can crash. A start-time line with no space in it throws in TrimTime. A non-empty line that comes before any figure has been read writes to row index -1. Malformed or loosely formatted timestamp files should load without exceptions.

TrimTime trims the line and keeps the text before the first space. When there is no space, IndexOf returns -1, and Substring(0, -1) throws ArgumentOutOfRangeException, as the doc comment already admits. A bare time like "0:45" is still a valid start time. So when there is no space I return the trimmed string whole, rather than guessing at another separator or skipping the line. I also rewrite the comment to say the line is kept whole.

In the parsing loop, the catch-all branch writes each later non-empty line into timestamps[index, 2]. Before the first figure header, index is probably still negative, so a stray note line indexes out of bounds. I add an index >= 0 guard to that branch so those lines are simply ignored. The header and time branches keep their current conditions. A test should load a file with a space-less time and a note line before the first figure. It should check that both load without error and that the time is kept.